The solvent calibration test in the Pumps2 project no longer builds against the current Lab Device Toolkit. It still uses old enum member names for test status, step status, log category, reply type, signal record type, state machines and message dialog icons and buttons. It also has an unqualified reference to the localized axis labels that no longer resolves cleanly. Other tests in the project are being moved to the same vocabulary. This one needs to compile and behave as before: same aborts, same plotting, same flush-skip behaviour.

Today the class checks `ErrorSTM == LC1100ErrorSTM.On` and `ReadySTM != LC1100ReadySTM.IsReady`. It compares replies against `LCReplyData.ReplyType.Reply` and filters signal data on `LCSignalData.RecordTypes.Raw`. It tests a rejected flush step with `STEPSTATUS.REJECTED`, logs with `LOG_CATEGORY.FAILED`, and ends with `TESTSTATUS.ABORTED`, `CANCELED` or `PASSED`. Its message dialog uses `Icons.Information` and `Buttons.OKCancel`. None of these names match the toolkit enums the sibling tests are moving to: `Error`, `Ready`, `ReplyAccepted`, `Data`, `Failed`, `LogError`, `Passed`, `NoticeIcon`, `OkCancel`. So this file is probably one of the reasons the project does not build.

Most of the work is a straight rename where the meaning is unchanged. I map `ErrorSTM.On` to `Error` and `IsReady` to `Ready`. I map `ReplyType.Reply` to `ReplyAccepted`, so the STRS and DIAG:LIST checks still abort on anything other than an accepted reply. The 704 "analysis running" check inside the accepted branch stays where it is. A rejected FlushChannel step now tests `STEPSTATUS.Failed`, and it still sends "FLOW 0.1" and moves on. The raw-signal filter keeps its shape: it returns early unless the record type matches and there are data points. I need to confirm that `RecordTypes.Data` really is the high-rate record, because `mPlotRawData` assumes 2400 points per minute.

The abort statuses are the part I want to be careful with. This file only ever used `ABORTED` and `CANCELED`. The new enum offers `AbortedbyUser`, `AbortedbySystem` and `Failed`, and the other files use them differently. One file uses `AbortedbySystem` for the error-state check and for non-user aborts. Another uses `Failed` for pump error state and channel failures. I am mapping every abort here to `AbortedbyUser`. That fits the channel-selection cancel, but it is a plain compile mapping for failures like a wrong reply, a bad parse or low pressure. Whether those should report a different status needs a look before release. I won't claim the mapping is semantically right. `Finish(TESTSTATUS.PASSED)` becomes `Passed`, and the error-event path that calls `Finish()` without a status stays as it is.

For names, the axis labels become `LC.LocalizedStrings.AxisLabels`. Inside the `LC.Pumps2` namespace the bare `LocalizedStrings` probably binds to the wrong namespace now, and the sibling test makes the same qualification. I add `using Agilent.LabDeviceToolkit.LC.Pumps`, as the other files do, probably because shared types such as `Strings` or `Resources` now resolve from there. I also write the signal colours as `System.Drawing.Color.Blue` so they no longer go through the `Drawing` alias. The alias line itself can stay; it is harmless.

Other tests in the project need the same renames. The other files show `STEPSTATUS.Running`, `STEPINTERACTION.NoInteraction`, `LC1100TestSTM.Test` and `Icons.WarningIcon`. For `TESTSTATUS`, the other files use `Failed` and `AbortedbySystem` as well as `AbortedbyUser`, so each file has to be mapped on its own terms. A project-wide search for the old member names is the way to make sure nothing is missed. Any files not shown that use `Resources.Resources` or `Pumps2.LocalizedStrings` probably need the same namespace fixes.

For verification, the build is the first check. Behaviourally, a test should pin down four things. An error state at start aborts with the error-state comment. A non-accepted STRS reply aborts, and code 704 aborts with the analysis-running comment. A failed flush step sends FLOW 0.1 and advances. Only data-type records with points reach the calibration and conditioning signals. Event code 2053 should still abort with the low-pressure comment and a `LogError` log line, while other error events still finish the test.